The orientation and spreading radio groups in ArrangementControl2 throw a NullReferenceException when their selection changes and the control has no "Orientation" or "Spreading" data binding, for example during designer use or before binding. Changing the selection should never crash, whether or not a binding exists.

Right now OnOrientationRadioIndexChanged and OnSpreadingRadioIndexChanged call Me.DataBindings("Orientation").WriteValue() and Me.DataBindings("Spreading").WriteValue() without checking the lookup. The ControlBindingsCollection indexer returns Nothing when there is no binding under that name. The doc comments already say such a binding must exist for WriteValue. So when the control is hosted without those bindings, or a bound property is renamed, the handler throws before it reaches the IsInitOrientation or IsInitSpreading logic. The sibling grid and non-grid arrangement controls have the same pattern with "IsSymmetric", and they get the same guard.

I'm using the null-conditional ?.WriteValue() instead of wrapping each call in an If block or requiring callers to always bind. It keeps the current behaviour when a binding exists. When one is missing, it skips the write and still runs the init-flag handling and the change notification. A test should create the control without bindings, change each radio group's index twice, and check that nothing throws and that only the second change is reported. It should also check that with a binding present the bound source still receives the value.